The v145 toolset constants don't follow the file's naming convention: they use a lowercase "v" where the v143 ones use "V". The v145 identifier's doc comment is a stray maintenance note, not a description. Make them consistent and documented like the v143 entries, with the same behavior.

Right now MSVCToolsetsMap holds two entries: the v143 pair and a v145 pair. The v145 pair uses MSVC_v145 and MSVC_v145_NAME, with a lowercase "v". Every other constant here is named MSVC_V143 and MSVC_V143_NAME. The doc comment on MSVC_v145 doesn't say what the value is. It is a reminder that the key must also go into MSVCToolsetsMap because IsMSVCProject only checks that map's keys. MSVC_v145_NAME has no doc comment at all. This is a cleanup only. The string values "v145" and "Visual Studio v18 (v145)" stay exactly the same, so lookups are unaffected.

I'll rename both constants to MSVC_V145 and MSVC_V145_NAME and update the map initializer. I'll replace the reminder with a description written like the v143 one. Both constants are private, so nothing outside the class can refer to them. Still, I should search the rest of the class for any other use of the lowercase names so it still compiles. A test could check that MSVCToolsetsMap still maps "v145" to "Visual Studio v18 (v145)".